Theme properties that hold ints or doubles break in two ways. Two themes with the same int value are judged to differ, so HasSamePropertiesWith reports a mismatch for identical themes. After exporting themes to XML and importing them again, an int or double property such as a size reads back as its default instead of the saved value. Both should work the way they already do for enums.

The equality helper compares strings and fonts through Equals, but for everything else it falls back to `value1 == value2` on objects. Its own comment admits that for boxed value types this is a reference comparison, so two separately boxed 3s are not equal. Switching that fallback to `value1.Equals(value2)` gives value equality for ints, doubles and any other boxed struct. By that point the code has already dereferenced value1 for the font and string checks, so Equals on it adds no new null risk there. The import side is the second problem. The value parser turns only keys ending in Color, Colors or Font into typed values; everything else stays a string. TryGet then converts strings back only for enums, so an int or double arrives as a string and the lookup fails.

I want the fix inside TryGet, next to the enum path, rather than guessing types from key names in the parser. Keys carry no hint for numbers, but T at the call site does. When T is int or double and the stored value is a string, Convert.ChangeType converts it using the current culture, the same culture used when the XML was written. If that conversion throws, the code falls through to the default and returns false. I also update the parser comment so it matches. Tests should pin down that two themes with equal Size values compare equal, and that a Size of 12 survives an export and import round trip.